When the app shuts down, the current log session should be closed with an end time. A support upload made in test mode should still be on disk after the next start, so it can be checked across a restart. Neither behaviour is covered by a test today.

In test mode, LogUploader writes its uploads under LocalTestRoot, which today is the "uploads" folder inside LogSessionManager.LogRoot. When the next start runs LogSessionManager.Initialise, it probably tidies LogRoot. A folder living there can then be taken for session data and removed, and the upload's zip goes with it. Start.Shutdown also needs a look: I need the session that was current to carry an End once it returns, and I doubt it does now.

I would rather move LocalTestRoot out of LogRoot, to SettingsManager.GetDataPath("Log", "uploads"), than teach Initialise to skip a named subfolder. Uploads are not session data, so they should not sit under LogRoot. Shutdown should close the log session through LogSessionManager. The test initialises, switches SupportUploadEndpoint to "test" and uploads the current session. It then calls Shutdown and asserts that the session found by Name has an End. Initialise only runs once, behind the static _initialised flag, so the test clears that flag by reflection to stand in for the next start. It then asserts that the zip, named after the session, still exists in upload.LocalFolder.